The tray right-click menu spells out every icon as a raw private-use character code. The same codes repeat across entries: one for both "stop" items, one for both microphone items. Nothing tells a reader which icon a code draws. If another menu in the app shows the same icons, nothing keeps the two in step. I want every icon in this menu referred to by a readable, shared name, so the menu's look stays consistent and is easy to change. The entries, their labels, and their behaviour must not change.

The menu builder in AppShell adds each entry through PopupMenu.Item with a label, a glyph string such as "\uEC54" or "\uE720", and an action. Both stop-style entries ("待機をやめる" and "話し終える") pass "\uEC54". "待機を始める" and "マイクボタンを表示" both pass "\uE720". Help, settings, update and quit each have their own literal. None of these codes explains itself. A change to the microphone icon means finding every copy by hand, and a typo in one copy would silently show a different symbol.

PopupMenu already appears to be the natural owner of menu glyphs, so I want to reference named glyphs there: StopGlyph, MicGlyph, HelpGlyph, SettingsGlyph, UpdateGlyph and PowerGlyph. I could add private constants inside AppShell instead, but then any other menu built through PopupMenu would still carry its own literals. Keeping the names next to the helper that renders them gives every caller one source. Since this is the only file I'm touching, I still need to confirm that PopupMenu exposes exactly those names and that each one holds the same code point this menu uses now. "\uE7E8" in particular should map to the power glyph, and "\uE777" to the update glyph. Otherwise an icon would change without anyone intending it.

Nothing else in the menu should move. The standby, talking and idle branches stay as they are, along with the `enabled: state == AppState.Idle` condition on starting standby, the separators, the auto-start toggle, the conditional update entry driven by `controller.Updater.ReadyVersion`, and the shutdown action. A test, if one is practical, should open the menu in each of the three states and check that each entry's icon matches the code it had before. That includes the same stop glyph for both stop entries and the same mic glyph for start standby and show mic button. I should also search the other menus for leftover literals that ought to use the same names.